In GrowSkillWindow, the loops that read GrowSkill item effects keep each value in a local called `param`. That name is easy to confuse with the `Param` effect type and does not say the value is a skill ID. The local should be named for what it holds, so the code is easier to follow. Behaviour must not change.

Both loops in GrowSkillWindow walk an item's effects and skip any that are not `RogueLive.Effects.Type.GrowSkill`. For each slot up to `Param.paramMax` they cast `effect[j]` to an int called `param`. In the first loop a negative value means "all skills": it clears `skills`, fills it from `CommonObjects.skillBag` and returns. A positive value goes into `skillIDs`. The second loop only collects positive values into `ids`. In that same scope, `param` sits next to the `Param` type and the `Param effect` variable, so a reader has to look twice to see that it holds a skill ID.

I am only renaming the local to `skillID` in both loops. I am not pulling the two loops into a shared helper, because that would change structure in a change meant to be a pure rename. The conditions stay the same: below zero, above zero, and zero ignored. The negative-value early return must also stay as it is. No test should need updating. An existing check that the negative sentinel still returns the whole skill bag would confirm nothing moved.